In LoadSetting, the local variable that holds the property name for the Start RPM and End RPM settings is called `val`. That name suggests it holds the value read from the settings, when it actually holds the key being looked up and removed. The name should say what it holds, so the loading code is not misread. Behaviour must not change.

LoadSetting first builds the string `_name + " - Start RPM"` and stores it in `val`. It passes that string to settings.GetProperty, puts it into the "No value to set" exception message, and passes it to settings.RemoveProperty. The same variable is then reused for `_name + " - End RPM"`. The value that actually comes back from the lookup lives in `code`. So a reader sees `val` next to `code` and can easily take the key for the value. I'm renaming the variable to `key` at every use: both lookups, both exception messages and both removals. Renaming only some of them would leave the code inconsistent or fail to compile.

I'm keeping one variable that is reassigned for the end key, rather than splitting it into separate start and end variables. That keeps the change to a pure rename and leaves the parsing logic between the reads untouched. The exception text and the order of the calls stay exactly as they are, including the reset to defaults when a key is missing. Other files are getting similar misleading-name fixes (`minMotorKV` becoming `maxMotorKV`, `bluePen` becoming `greenPen`), but they are independent of this one. No new test is needed. Any existing test that loads or removes the Start RPM and End RPM keys should still pass unchanged.